Several tests in BillsDepDetailsTests repeat the same three steps to check what a fresh listing offers. They open the OPR1 screen, run the new-listing action N with keys up to 2026-11-24 and a given deposit date, then read back the cheque ids. The copies differ only in the screen id and the deposit date, so the tests are harder to read than they need to be and have to be edited in several places if the listing steps change. I want that check written once and each test reduced to its assertion. Test behaviour must stay exactly the same.

Four tests share the same check. List_Deposit_AndListingAgainShowsThemDeposited, the theory that rejects a deposit and expects its cheques listed again, RejectingAModification_LeavesTheAuthorisedDepositsChequesDeposited, and AuthorisingAModification_UndepositsTheChequeItDropped each reopen OPR1 for a screen id. Each then calls Action with "N" and Keys(id, "2026-11-24", some later deposit date) and passes the session to Listed. Listed pulls the M-prefixed ids out of the html cells with a regex. The assertion then intersects those ids with the cheques a deposit or modification touched. The only parts that vary are the screen id (a parameter in some tests, "M204" in others) and the deposit date: 2026-12-15, 12-20, 12-25 and 12-27.

The repetition is only a small flaw. It makes each test longer than its intent, "the cheques a new listing offers on this date," and it hides which parameters matter. The same cleanup is going on in neighbouring test classes. The pay-status tests get a helper that returns a fresh listing's statuses, and the clearing-entry tests get one for the shared opening steps. So the aim is a consistent style across the suite.

I'll add a private shared function next to Listed that takes the screen id and the deposit date. It opens OPR1, runs N with the fixed upper date 2026-11-24, and returns Listed of that session. I'm hard-coding 2026-11-24 rather than passing it in, because every call site uses that value. A parameter would just be noise, and the summary can state the fixed bound. I could instead have extended Deposit or made Listed take keys, but Deposit performs a deposit and Listed is also used on sessions the tests drive themselves. The theory asserts Listed(objWeb).Take(2) on a session it keeps using, so Listed has to keep accepting a session. A separate helper leaves both alone.

The return value of Action is discarded at these call sites, so dropping it inside the helper loses nothing. The helper gives back a List(Of String), and the callers keep the exact same chain. Assert.Empty on the intersection, Assert.Equal against LstIds with ToList, and Assert.Equal against the single dropped id all read the same values from the same request. In the theory the local objWeb was reassigned just for this check. After the refactor the earlier uses of objWeb are unaffected, since that reassignment was the last use.

One call at the start of List_Deposit_AndListingAgainShowsThemDeposited uses a different upper date, 2026-10-01, and asserts on the message rather than the ids. It does not fit the helper, so I'll leave it inline. The MGR1 authorisation steps also stay as they are.

No new test is needed. The existing assertions still pin down the behaviour. Deposited cheques must not be offered for a later deposit date, cheques of a rejected deposit come back, a rejected modification keeps the authorised deposit's cheques deposited, and an authorised modification frees only the cheque it dropped. The suite should pass unchanged after the refactor.